The hook event accessors in On.HookEvents.Terraria look up delegate members (BeginInvoke, EndInvoke, the constructor) by parameter types written as System.IAsyncResult, System.AsyncCallback, System.Object and System.IntPtr. Those names are resolved relative to the enclosing namespace, so if anything named System is reachable there before the real root System namespace, the files stop compiling or bind to the wrong types. The hooks should always refer to the framework types, whatever other namespaces or types exist in the project, so that adding and removing handlers keeps working across all the WorldGen hook classes.

Each event in these classes has an add and a remove accessor that call HookEndpointManager.Add or Remove with a MethodBase found by reflection on an OriginalMethodDelegate type, for example IsThisAMushroomTreeEventArgs, ResetTreeShakesEventArgs, ShakeTreeEventArgs and GetVineTopEventArgs. The lookups pass a Type array. For EndInvoke it is a single System.IAsyncResult. For BeginInvoke it is the Invoke parameters followed by System.AsyncCallback and System.Object. For the constructor it is System.Object and System.IntPtr. The declaring types already carry a global:: prefix, but the parameter types do not.

That is where things go wrong. The code sits inside namespace On.HookEvents.Terraria, and C# resolves an unqualified leading identifier by walking outward from that namespace. A name such as System.IAsyncResult is first looked for as a member called System of On.HookEvents.Terraria, then of On.HookEvents, then of On, and only after that at the root. If any of those scopes contains a namespace or type called System, which is plausible in a project with this many nested hook namespaces, typeof(System.Object) either fails to compile or points at something else. If it still compiled, GetMethod or GetConstructor would return null and registration would fail at runtime.

The fix I want is to write global::System in every one of these typeof expressions, so resolution starts at the root no matter what sits in the enclosing namespaces. The code already uses this form for the declaring types and for global::System.Func in the other hook files, so it matches what is there. I considered a using alias at the top of the file, but it would not remove the ambiguity inside a namespace block that can shadow it. Renaming whatever collides would also only move the problem. Keywords such as typeof(int) stay as they are, because int is not subject to name lookup. typeof(int).MakeByRefType() in the GetVineTop BeginInvoke array also stays unchanged.

The main thing to preserve is the rule the comments keep stating: each remove must use exactly the same lookup as its add. I will change both accessors of every event together so the two type arrays stay identical entry for entry. That covers the two-entry ResetTreeShakes BeginInvoke array, the four-entry ShakeTree array, and the six-entry GetVineTop array with its two by-ref ints. The order of entries and the BindingFlags stay as they are, so the resolved members should not change. I am not qualifying BindingFlags or Type in this file. They come through using directives, and I have not confirmed that they collide, though one of the other files does spell out global::System.Reflection.BindingFlags, so this is worth a look.

The same pattern appears in the other WorldGen hook classes, MineHouse, ScoreRoom_IsThisRoomOccupiedBySomeone and SolidTileNoAttach among them. There the Invoke arrays use System.Int32 and the constructor arrays use System.Object and System.IntPtr, and they need the identical treatment. I should search the remaining hook files for any unqualified typeof(System. so none is missed. Whatever emits these files should probably be updated too, so the qualification does not drift back.

For tests, I want a build that declares a conflicting System namespace or type in an enclosing scope, such as On.HookEvents or On.HookEvents.Terraria, and still compiles these classes. Then, for each event, I want to check that the MethodBase from the lookup is non-null and is the expected BeginInvoke, EndInvoke, Invoke or constructor. I also want to confirm that adding a handler and then removing it leaves nothing registered, which shows add and remove still resolve the same member.